The bearing-normalisation test for CreateNewGeoPoint builds its expected point with the very method under test, using bearing 90. If the computation itself is wrong, every case still passes. Make the test check against fixed known coordinates and drop the redundant using directive.

Today CreateNewGeoPoint_BringsBearingInto0To360 makes two points from Point(0) with CreateNewGeoPoint("East", ...). One uses bearing 90 and the other uses the InlineData direction, for example -270. It then compares latitude and longitude to 1e-9. That only shows the bearings agree with each other. A broken destination formula, or a normalisation that maps every bearing to the same wrong value, would still pass. The assertion is circular.

I want to pin the target to absolute values: latitude 49.9999992 and longitude 8.2639910, with tolerance 1e-7. Those are the expected coordinates after moving 1000 along bearing east from Point(0). The tolerance matches the seven decimals I have. I keep the InlineData cases so each out-of-range bearing is checked against the same fixed point. The `using ralvaNix;` line is redundant because the test namespace ralvaNix.Tests already resolves the parent namespace, so it can go. Nothing else has to change.